The tests that reach the payment services fail or pass depending on which runs first. The services scan the web app's bin/PaymentGateways for gateway plug-ins only once per process. If the Stripe invoice API test triggers that scan before the plug-in test has compiled its gateway assembly there, the plug-in is never found. Both tests should pass in any order.

Today PaymentGatewayScan_FindsThePlugInInBinPaymentGateways compiles Acme.PaymentGateway.dll into bin/PaymentGateways inside its own body, then constructs AdminPaymentGatewayConnectionService. The Stripe invoice test in the other test class only creates an empty PaymentGateways folder before calling the API. The folder is scanned once per process, so the result depends on which test touches the services first. If the Stripe test goes first, the scan sees an empty folder, and the plug-in test then fails even though its dll is on disk.

Clearing or re-running the scan would mean changing production code just to suit test order. Instead I move the compile into a shared, static Lazy<bool> on PaymentsTests that returns true when compilation has no errors. Every test that reaches the services asserts its Value first, which puts the plug-in in place exactly once before any scan. The Lazy is internal so the other class can use it, and its thread-safe default covers tests running in parallel across classes. The Stripe test then calls it in place of its CreateDirectory line. Any other test that ends up reaching the payment services probably needs the same guard, so those still need a look.